Several places carry casts that do nothing, such as wrapping a float in a double before Math.Ceiling or casting the literal 1 to uint in a bit mask. They add noise and suggest a conversion matters when it does not. The code should read plainly, with the bit packing and unpacking behaving exactly as it does today.

The word count per row is computed in two helpers from Columns / (float)32, and that float is then cast to double before Math.Ceiling. The double overload of Math.Ceiling is picked anyway, because float converts to double implicitly, so I can drop the outer cast. The division still happens in float, which keeps the rounding up intact: 40 columns still give 2 words, as the comment says. In the unpacking loop, getter is a uint, so the constant 1 in the mask converts to uint by itself. The result stays uint and the comparison with 1 gives the same bool. I am not touching the Math.Min bounds or the indexing.

Since none of this should change behaviour, a test should fix that in place. It should check the word count for column counts that are not a multiple of 32, and for ones that are. It should also round-trip a bool matrix through the row and column packers and the unpacker. The same kind of cleanup goes into the Peak constructor that takes a Point and CalculateCartesian, along with renaming the unclear keyValuePair2 loop variable.